The bond instruction result display does not build: the line that formats the instruction amount passes insOrderEntity.InsAmount to NumberHelper.DisplayMoney, but the type no longer fits. The "Value" column should show the amount with comma grouping and two decimals, followed by the amount unit.

When an instruction comes back, this code builds a result row. Value is NumberHelper.DisplayMoney(insOrderEntity.InsAmount, MoneyShowStyle.Comma, 2) with insOrderEntity.AmountUnit appended. InsAmount is probably no longer a decimal, perhaps a double or a string. In any case no DisplayMoney overload accepts it now. Nearby files are being fixed for similar type and namespace drift, for example InsOrderEntity moving to SingleInsOrderEntity.

I could change InsAmount's type on the entity. That would ripple through every other user, so instead I convert at this call site with Convert.ToDecimal. If InsAmount is a string, empty or malformed input would throw, and that needs a look. A null value gives 0. I am also adding a using for BRITEREX.Cache.Constant, which other files in this area appear to draw on. A test should check that a sample amount renders with comma grouping, two decimals and the unit suffix.